Every repository's HandleSqlException compares against bare literals: 50000 for the RAISERROR error number, and states 1 and 2 for validation and concurrency failures. These meanings stay implicit and are repeated across many files. Named values are wanted so the contract with the stored procedures reads clearly and stays consistent everywhere.

Today HandleSqlException checks for ex.Number == 50000, the number SQL Server gives a RAISERROR that passes a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException carrying the server message. The same literals appear in every repository's handler. Some of them switch and some use if statements. Only a comment explains what the numbers mean.

I'll use the shared named values, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError, in every handler. Local constants per class would still leave the contract spread out. The switch form means these have to be compile-time constants of a type that compares with int and byte State. I still need to check how they are declared. Behaviour should not change: the colon-split caveats stay as they are. A test should pin down the state 1 and state 2 mappings and confirm that other states or numbers fall through.